The record-set loaders in the ECMInterfaceRDS helpers read each column with saRecordSet.GetValue and cast the result to Object before storing it in a local already typed Object. System.Array.GetValue already returns Object, so every one of these casts does nothing. They add clutter to long, repetitive loading routines, draw redundant-cast warnings from the analyzers, and hide the actual column-to-field mapping. I want these reads cleaned up across the folder, cabinet, drawer, lab and file loaders, and in the related checkout-column reading elsewhere. Behavior must stay exactly the same: same columns, same order, same null handling.

Each loader in this file follows the same pattern. It declares a local Object o, then for every column calls saRecordSet.GetValue(column, iIndex) and wraps the result in an explicit (Object) cast. Where o is not null, it converts it with ToString and passes it to a CustomSet_ method or to ixID / ixFolderID.StringValue. saRecordSet is typed System.Array, and its two-index GetValue already returns object, so the cast converts nothing. It is only noise, repeated dozens of times across the folder, cabinet, drawer, folder-detail, lab and file-detail routines.

The cause is plain redundancy. Nothing here needs to be fixed for correctness. What I want is readability and quieter analyzer output. The interesting parts of each statement are the column index and its trailing comment naming the field (PCAB, NAME, PGD, MAXFILES, CREADATE through DISPLAYNAME, and so on). The cast pushes those parts further to the right and makes the mapping harder to scan.

The code itself suggests other approaches. I could replace o with var, fold each read into a helper that takes a column and a setter, or switch the array to a typed object[,]. I am leaving all of these alone. The commented-out object[,] in the signatures shows someone already chose System.Array for the parameter, and changing that affects callers that I would need to check first. A helper-based rewrite would change the structure of every routine, and it would make it harder to review that no column index shifted. The smallest edit that is clearly safe is to drop the cast and nothing else.

I need to check the edge cases carefully even though the edit is mechanical. The null checks must stay, because RDS fields can come back null and several branches call Convert.ToInt64 or Convert.ToInt32 on the string. Some reads are deliberately discarded. MAXFILES and NUMFILES at columns 3 and 4 in the detail loaders are read only so that GetValue throws if those columns are missing. Those reads have to stay as bare assignments rather than being deleted as dead code. The sVal reset before DISPLAYNAME stays as it is, and so does the skip from column 18 to 20 in the file loader. No column index may change anywhere.

The same pattern appears in the sibling file that reads the checkout columns 26 to 31 (COSTATE, checkout user, time, location, reason, compound user ID) after internalLoadFileDetailSINGLE. That code gets the same treatment so the two files stay consistent. The cast to enumCheckoutState on the Convert.ToInt32 result there is a real conversion and must remain. Only the (Object) wrapper goes. I should also look for other RDS helpers in the project that still carry the pattern, but I will not assume there are any.

For tests, the goal is to confirm that nothing changed. I would feed each loader a small two-dimensional Array of known values with some null cells, then assert that every field on the IFolderInfo or IFileInfo result matches its column. I would also check that null cells leave the corresponding property untouched, and that a record set missing columns 3 or 4 still throws from the detail loaders. For the file loader, one case with a null DISPLAYNAME and a non-null MD5CHECKSUM pins down that the display name is not set from the stale MD5 text.